The dungeon test helper that boots the program into the labyrinth scene lets a test override the walk's route, but not which labyrinth is started. A boss-battle test needs to begin from the program's start, clear labyrinth 1-1-1 by the normal walk, then enter the second labyrinth and walk to its boss. The helper should allow choosing the labyrinth too, and other tests should be able to use the second labyrinth's id.

Today `Start(route)` copies the `dungeon_walk` and `dungeon` scene scripts into the test resources folder. When a route is given, it rewrites the `ROUTE = ...` line through a multiline regex, all in one ternary inside the `Write` call. The labyrinth the scripts start is set by a `local LABYRINTH = "<digits>"` line, and there is no way to override it. `LABYRINTH_2` is also a private constant, so the boss test in the battle tests cannot reach it. I will add an optional `labyrinth` parameter. Because the two overrides are independent, I will change the single ternary into sequential, conditional replacements on `text` and then one `Write`. With no arguments this still writes each file unchanged, so existing callers keep the same behaviour. I will make the constant `internal`.

The labyrinth regex has to match exactly the quoted-digits form, anchored at line start. If a script lacks that line, the replacement simply does nothing. That is probably acceptable, since only one of the two scripts may declare it, but I should check both files. Replacing with the given id means a caller must pass digits. The test that pins this down is the boss one. It clears 1-1-1, restarts with route `"front"` on `LABYRINTH_2`, sees the boss's animation states, and gets the combined result exp. The save directory from a `DungeonTests` instance keeps progress between the two starts.